Several test classes reach each other's setup helpers by looking up private static methods by their string names through reflection: ProjectTests.Workspace and NewProject, and EditingTests.Build and Drag. A rename or signature change breaks these only at run time, and the calls are hard to read. These shared helpers should be callable directly across the test classes, so the compiler checks every use.

Right now ProjectTests.Workspace and NewProject are private static, and EditingTests.Build and Drag are plain static, which is private too. So the placement test in ProjectTests calls Build and Drag with GetMethod plus NonPublic | Static binding flags, casts the Drag result to GameObject, and passes its arguments in an object array. StoryboardTests and ProjectFileTests do the same to reach Workspace and NewProject. It works, but the method names are strings. If someone renames a helper or changes its parameters, nothing fails until a test runs and throws on a null lookup or an invoke mismatch.

I'll make these four helpers internal and replace every reflective call with a direct one. I'm choosing internal over public because the tests all live in one assembly, so the helpers don't need to be part of any wider surface. Making them public would not spare their declaring types from staying accessible either, since internal members need that just as much. I need to find all GetMethod call sites naming these helpers and convert them, or they keep using reflection quietly. Behaviour shouldn't change, so the existing tests are the check. The chair-placement test should still assert that the dragged object is named "Chair" and appears in the sky box's CurrentObjects.